The export worker writes its generic lists inconsistently. In a few places, including the wall sketch profile, floor boundary loops, the family instance snapshot, the level list for room separators and the id snapshot for the DirectShape pass, the list type is written with its full namespace, while the rest of the worker uses the short form. This makes long lines harder to read and looks as if something unusual is going on when it isn't. I'd like these spelled consistently with the rest of the code, with export behaviour left exactly as it is.

Right now the worker names `System.Collections.Generic.List<T>` in full in five places. These are the `d.Profile` list built from a wall's sketch loops, the per-loop `c` list in the boundary-loop code, the materialised `all` list of `FamilyInstance`, the `levels` list ordered by `Elevation`, and the `ids` snapshot of view-independent `ElementId`s. Each one is the ordinary BCL list. The full namespace adds no meaning, and it pushes the collector chains further right. I'll change them to plain `List<...>`. The type stays the same, so nothing changes at runtime: iteration order, the `.ToList()` materialisation used for progress counts, and the `AddRange(Geo.ToData(...))` calls all behave as before.

The short name only resolves if `System.Collections.Generic` is imported in this file, and only if nothing else named `List` is in scope. I still need to check the using block at the top of the file. If the import is missing, I'll add it. I won't keep the qualified form as a workaround. I also need to make sure none of the Revit API or project namespaces imported here brings in a `List` type that would make the name ambiguous. The compiler would flag that, but I want to know before I rely on it.

Alongside this, in the companion worker file, the `using (var mr = _mr = new RDG.MeshReader(...))` statement declares a local `mr` that the block probably never uses, since the code goes through `_mr`. It can become `using (_mr = ...)`. The reader is still disposed when the block exits. There is no new behaviour to test. The check is that the project builds cleanly, and that an export run produces the same model output and row statistics as before.